On the translation page, several actions change the language data: reading keys from registered controls, adding the new words, pasting clipboard items and merging. None of them marks the content as changed. Unsaved edits can therefore go unnoticed and be lost. Each of these actions should count as a modification.

The page's handlers change cShared.cLang.SelectedLanguageItem in place. btnReadKeyWords_Click calls ReadKeysFromRegisteredControls. Another handler adds NewWord items to WordCollection. btnPaste_Click adds, replaces or merges clipboard items. The merge handler reports its MergeCount. Each of them refreshes the view with UpdateData or reassigns LanguageItem, but none sets cShared._ContentChanged. Whatever reads that flag, probably a save prompt or a dirty indicator, never learns about these edits. I could set the flag inside UpdateData, but UpdateData is probably also called for plain refreshes that change nothing, which would mark clean data as dirty. So I set the flag in each mutating handler, right before the refresh.

In the merge handler, the flag goes after the Try/Catch, so it is set even if an exception is swallowed partway through. Some items may already have merged by then, so marking the content changed is the safer choice. In btnPaste_Click it goes inside the branch that processes the clipboard. A test should check that each of these actions leaves _ContentChanged true.